The socket reader's calls back into its channel go through opaque member names such as `dqx`, `MU`, `C`, `Mh`, `Im` and `Iu`. Reading the receive loop or the notification hooks gives no hint of what each call does: recording a received length, reporting a closed socket, passing on data, reporting an error, signalling readiness to send, or clearing a flag. The channel's members should have names that describe their purpose, and every call site in the reader should use them. This should not change behaviour. It matters because the receive path is hard to review or debug while these names stay unreadable.

Today the reader keeps a ring buffer and pulls frames out in several ways: a fixed-length read, a delimited read, a platform-security check and a read of whatever is available. When the caller supplied `userBuffer`, each path copies into that buffer. It then stores the number of valid bytes in `channel.dqx`, because the buffer's own `Length` is not the payload size. The main loop then calls `channel.OnDataReceived(f==userBuffer?channel.dqx:f.Length)` and after that a `NotifyLine`. The virtual hooks `NotifyClosed`, `NotifyLine`, `ReportError`, `NotifyConnected` and `NotifyWouldBlock` forward to `channel.MU`, `C`, `Mh`, `Im` and `Iu`. None of these names carries any meaning.

I'm renaming members rather than adding wrappers or comments. Wrappers would leave two names for each thing, and comments would go out of date. The new names are `ReceivedLength` for the stored byte count, and `OnSocketClosed`, `OnSocketData`, `OnSocketError` and `OnReadyToSend` for the hooks. These fit the existing style of `OnDataReceived` and `OnRemoteHostDisconnected`. The "would block" hook's target seems to clear a secure flag, so it becomes `ClearSecureFlag`. The hook name and that behaviour don't obviously match, and I'm keeping the mapping exactly as it is rather than reinterpreting it. The same kind of cleanup is going on around the filter (`HasPendingInput`, `ReadBufferedInput`) and in the connection's action dispatch, so these names should match that vocabulary.

The declarations on the channel class have to be renamed as well, and I still need to search for any other readers or writers of `dqx` and the old method names. Any subclass that overrides them also needs checking. The fields and conditions stay exactly as they are. `NotifyClosed` still checks `channel!=null` first. The other hooks still call without a null check. `ReceivedLength` is still only set when `userBuffer` is non-null, so its value is still stale when a fresh array is allocated. The ternary at the call sites covers that case by using `f.Length`.

Testing should pin down that nothing behaves differently. With a user buffer, `OnDataReceived` should get the copied length, not the buffer size, on the fixed-length, delimited and available paths alike. Without one, it should get the length of the new array. Each virtual hook should reach the same channel member as before, and `NotifyClosed` with a null channel should still do nothing. If the build compiles with no remaining references to the old names, the rename is complete.